When a connection to the profile the current SQL Lab session is waiting for completes, that session's connected status should update reliably. Today the notification can arrive on the thread that made the connection, and the check then touches the session controls off the UI thread. The update should happen safely on the UI thread.

On Lab_ConnectionConnected, the handler compares aData with FCurrentSession.ConnectionProfile. When they match and ucSQLDetails exists, it calls CheckCurrentSessionConnectedStatus directly. That check changes controls. The notification can come from whatever thread finished the connection, so the controls end up being changed from a worker thread. That is the cause. I'll check InvokeRequired. Off the UI thread, I'll queue the check with BeginInvoke through delegate_GeneralProc. On the UI thread, I'll keep the direct call.

I'm choosing BeginInvoke over a blocking Invoke, even though the dispatcher-side code elsewhere uses Invoke. The connecting thread should never sit waiting on the UI thread from here. If the UI thread is itself waiting on that connection, a synchronous call could deadlock.

Because the call is posted, it runs later. FCurrentSession may have changed by then, so CheckCurrentSessionConnectedStatus probably needs to tolerate that. It's worth a look. A test should raise the action from a background thread and assert that the status check runs on the UI thread without blocking the caller.